When a payroll period crosses a year boundary, a worker's 12th birthday falling in January is placed in the wrong year. The day count for that period comes out wrong. The birthday should land inside the period whichever year it falls in, so the amount is right for periods that straddle December and January.

Inside the branch where the dependent is under 12 at FechaInicio and reaches 12 during the period, MontVer is built from FechaInicio.Year plus the birth month and day. The days from period start up to and including the birthday are then counted from it. For a period running from late December into January with a January birthday, that date falls in the start year, before FechaInicio, so the count is off, probably negative.

The fix I want is small. When MontVer lands before FechaInicio.Date, I rebuild it with FechaTermino.Year. Comparing against the date part keeps a time on FechaInicio from shifting a same-day birthday. The existing 29 February problem stays as it is, and the comment needs widening to mention the end-year case. A test should pin a late-December-to-January period with a January birthday and check the expected day count. It should also check that a same-year period still gives 5 days for a birthday on the 5th when the period starts on the 1st.